When a VAT group row is saved, its Total column holds only the VAT amount, the same value as Amount. Total should hold the gross figure for the group, its base plus VAT, so stored totals and anything built on them are correct.

In the save routine for a VAT group, the command sets @Rate, @VATBase, @Amount and @Total from the vatgroup object. @Total is fed vatgroup.Amount, the same value as @Amount, so every saved row has Total equal to the tax alone. That is almost certainly a copy-paste slip: a Total column next to VATBase and Amount only makes sense as their sum. The fix is to pass vatgroup.VATBase + vatgroup.Amount. I compute it inline rather than adding a Total property to the model, because the sum is all that is needed and it keeps the change local.

Both values are doubles, so the sum can carry tiny floating-point noise. Readers that compare Total exactly may need a look. Rows already saved still hold the old Total and probably need a correction or a recompute. A test should save a group with a non-zero base and amount and assert that the stored Total equals base plus amount, not the amount alone.